Copying or pasting a text annotation control gives a control that still shares its annotation data with the original. Editing the pasted annotation's text also changes the original's text. A pasted copy should be independent, so that changing one never changes the other.

In the clone path of the text annotation control, CloneTo copies the size, background colour and curve, and then assigns m_AnnotData by reference. The new control and the original end up pointing at the same AnnotationAttributeText instance, so setting AnnotationText on the pasted control overwrites the original's Text. I am adding a Clone method on AnnotationAttributeText that returns a MemberwiseClone, and CloneTo will use it, keeping null as null. A shallow copy seems enough. Text is an immutable string, and the font is looked up from the pool by name, style and size, so it probably isn't owned per instance. Any reference-type fields still need a check, though. Keeping m_Curve shared looks deliberate.

The factory test should pin this down. It sets the AnnotationData of a fresh control to an original with known text and asserts that CloneTo returns true. It then changes AnnotationText on the pasted control, checks that the original's Text is unchanged, and checks that the pasted control's AnnotationData carries the new text.